The game list and mode cards always show zero players online: nothing fills in the current games info the server sends. Cards should show live counts per game and per table or tournament, so players can see where others are playing.

In the context bindings, OnLoadGamesInfoMessageSignal is bound to OnLoadGamesInfoMessageCommand. But GamesInfoResultSignal, which probably carries the raw games-info JSON, has no command bound to it. So the per-table dictionaries on GamesInfoModel (eightBallPlayers, snookerPlayers, the tournament dictionaries and the others) never get filled. I'm adding a command that parses the "games" list and clears and refills the dictionaries of each game it lists. Tables map to the regular dictionaries and "tournaments" to the tournament ones. Pool 9 has no tournament dictionary, so it needs a key check. The wiring is just one more commandBinder.Bind line next to the other message bindings. I'm not putting the parsing inside the existing load command, so parsing stays separate from requesting.

The test should feed a get_current_games_info message. Snooker tables hold 5 and 7 players, plus a tournament with 3. Pool9 has one table. The test then asserts that the snooker game card's "Online" text ends in " 15" and the expert card's ends in " 7". That pins the sum including the tournament, and the lookup by table id 9.